T3DRectPrism, the axis-aligned bounding box, can't be saved and restored through the project's extended XML serialization. Any object that holds one loses its box when written to or read from a project file. The box needs to round-trip through that format: its minimum corner, its maximum corner, and whether it is valid. A cleared box must still come back cleared.

Right now T3DRectPrism is only marked [Serializable] and implements ICloneable. Clone works through AssignData, but nothing tells the Calnoza XML machinery how to write the box. So anything holding a T3DRectPrism can't carry it through the extended XML format. I'll mark the class with Calnoza.Utils.IO.XSerializable and implement System.Xml.Serialization.IXmlSerializable. GetSchema returns null, and it's implemented explicitly so it doesn't clutter the public surface. ReadXml and WriteXml cast the reader and writer to XmlExtendedReader and XmlExtendedWriter so I can use the named-value helpers. Valid goes through ReadBool and WriteValue. MinPt and MaxPt go through ReadObjectValue and WriteValue, because T3DVector probably serializes itself the same way. Those casts will throw if a plain XmlReader or XmlWriter is passed in. I'm accepting that, since this type is only meant to travel through the extended stream.

The edge cases matter. A cleared box has to stay invalid, so a missing "Valid" value defaults to false and not true. If "Min" or "Max" comes back null, I fall back to a fresh T3DVector so the fields are never null. I write the _Valid field directly and not through any property, so reading doesn't trigger Include-style growth. A test should round-trip a valid box and a cleared box, then check both corners and Valid.